Repeated redraws slowly leak GDI resources. The point, polygon, text and line routines create fonts, brushes, pens and string formats on every call and never release them, so long sessions with many repaints can run out of handles.

Polylines with some vertices that fall outside the output window also misbehave. They can draw spurious segments to stale or zero coordinates, or index past the filled part of the coordinate buffer. Polygons that fail the colour lookup may reuse the previous polygon's colours.

Drawing should release everything it allocates and render only the points that are actually visible.

The point-drawing routine builds a black SolidBrush and a Pen with width 1.0f up front, and it also uses a blackBrush, none of which is ever disposed. It has two exits, an early return on the iParam < 0 path and the normal end of the method, so cleanup is needed on both. drawBrush and redPen look like they are reassigned further down. If that is so, disposing the variables at the end would hit whatever they last pointed at rather than the originals. I'll keep the initial objects in drawBrush0 and redPen0 and dispose those, together with blackBrush, at both exits. Whether any reassigned instances also need releasing still needs a look.

The label calls all create new Font("Bold", ...) inline inside g.DrawString, which leaks one font per label per repaint. This happens in the point labels, in PolyDraw's label and in the horizontal room text. Wrapping each one in a one-line using keeps the call sites almost unchanged. I prefer that to hoisting a shared font, because kHeight and nCc vary between calls and a shared font would change the structure more. In the rotated-text routine, lStrFormat1, f1 and p1 are allocated and never released. I'll dispose the format right after its DrawString and dispose the font and pen after the transforms are restored. In PolyDraw, the blackBrush created in the label branch gets disposed at the end of that branch.

PolyDraw sets nBase2 and nItemCol only when its preceding condition holds. When it doesn't, the values probably carry over from the previous polygon, so a polygon can be filled with a neighbour's colours. I'll add an else that resets both to 0 so each polygon starts from a known state. Whether 0 is a sensible default index for the brush selection that follows is worth confirming.

The line routine is the real logic bug. kLine1 is incremented before XYtoWIN is checked, and points that map to (0,0) are skipped with continue. Each skipped point therefore leaves a hole in xd/yd that still holds old or zero data, and the line is later drawn through it. Moving the increment below the skip check keeps xd/yd packed with visible points only.

Once points can be dropped, kLine1 can be smaller than the segment length n that the later loops assume. n2 = n can then point past the last filled entry, and n1 = n2 + kIns can run beyond it before xd[n1] is read. I'll clamp n2 to kLine1 and break out of the loop when n1 exceeds kLine1. The alternative, rewriting the segment loop around the actual count, would be a much larger change to dense drawing code. Edge cases include a line where every point is off-window, where kLine1 never moves past its initial value, and one where only a single point is visible. Both should draw nothing or a single marker without throwing.

For tests, I'd pin down three things. First, repeated paints of points, polygons, rotated text and lines should leave the process GDI object count stable. Second, a polyline with its middle vertices outside the window should draw only the visible runs, with no segment going to the origin and no IndexOutOfRange. Third, a polygon that misses the colour lookup, drawn right after one that matches, should not inherit its colours.